When AdapterRtDf decodes a version 0 block, the read position ends up at the start aux ID rather than after it. Anything decoded next from the same buffer is misaligned. A version 0 block should be fully consumed, just as later versions are.

In Decode, the items are read, and afterwards nPos points at the start aux ID. nOldPos already marks the position just past that ID, which is probably where the ID was read earlier. Only the nVersion > 0 branch moves nPos to nOldPos before reading the per-PLC level lists. A version 0 block skips that branch, so nPos stays on the start aux ID. The caller then sees those two bytes as the start of the next structure.

The fix is to set nPos = nOldPos right after the item loop, outside the version check. The comment moves with it and now covers both cases. Versions above 0 behave exactly as before, because they already made that jump first. A test should build a version 0 buffer with one item and start aux ID 7, then a trailing sentinel byte. It should check that pos stops just before the sentinel, that StartAuxID is 7, and that the single item has GloIndex 5.